The comma separator constant used to split comma-separated attribute lists is misspelled as "DILIMITER" in the InTouch proxy editor. The same misspelling appears in several other editors. Correct the spelling everywhere so the code reads cleanly and searches for "delimiter" find it. Behaviour must not change.

In InTouchProxyEditor the class-level const char holding ',' is named DILIMITER. It is used when splitting sgAttrs into sgAttrArray, and that split keeps the spaces around entries. The name is just a typo. The same misspelled constant appears in the DeviceIntegration, DDESuiteLinkClientEditor and OPCClientEditor classes. DeviceIntegration also has a helper misspelled AdjustAtrributeData, so I'll fix that one and its call site too. I'm renaming rather than replacing the constant with a literal ',' because it documents the list format, and each class keeps its own private copy as it does now.

Each constant is private to its class, so callers elsewhere probably aren't affected, but I'll still search the whole project for DILIMITER and Atrribute. That search should cover comments too, like the one in the OPC editor explaining why the delimiter boxes use the culture's list separator. Nothing about how splitting works changes. A build is the main check. A test could confirm that "Item1, Item2" still splits into "Item1" and " Item2".